When Nelly's path and animations are cleared, the next steps queued afterwards sometimes don't start at once. They seem to wait on something left over from the dropped steps. Clearing should give a clean slate, so that new steps start immediately after Nelly stops.

Right now ClearPathAndAnimations finds the protagonist and, if she exists, runs DestroyImmediate on each queued step. The comment says the queue simply skips destroyed steps. That handles the steps themselves. But if the GeneralGameQueue is in the middle of waiting on a step when that step is destroyed, the wait probably stays pending inside the queue. Whatever is queued next then sits behind a wait that belongs to nothing. I could patch the queue to notice that its current step has died and abort the wait. But I'd rather not dig into its internals from here. Destroying the GeneralGameQueue component with DestroyImmediate and adding a fresh one to this gameObject throws away any such pending state in one move.

The reset happens outside the nelly check, so the queue is replaced even when no protagonist is found. That seems right. Anything that kept a reference to the old queue component would now hold a destroyed object, so I still need to check how callers look the queue up. Fetching it with GetComponent each time is fine; a cached field is not. A test should clear while a step is mid-wait, then queue a new step and assert that it begins on the next update.